Calling ToDescriptionString on a Language value that is not a defined member, such as an integer cast to the enum, currently throws instead of returning anything. It should return an empty string, the same result as a defined member that has no Description attribute, so callers never crash.

Right now ToDescriptionString looks up the field by the name that val.ToString() gives. For a defined member that is the member name. For an undefined value, such as a cast int, ToString gives the number, GetField finds nothing and returns null, and calling GetCustomAttributes on that null throws. The existing comment even notes that it throws. A defined member without a DescriptionAttribute already falls through to string.Empty, so an undefined value should land in the same place.

I could check Enum.IsDefined first and return early. Null-conditional access on the GetField result is smaller, though, and it covers the null directly. The cast of a null array stays null, so the length check also needs ?. and then compares null against 0, which is false and goes to string.Empty. I'll update the comment to match. Tests should pin three cases: a defined member with a description, a defined member without one, and a cast undefined value, which should give an empty string with no exception.